When the form has focus and the extension refuses to close, the form still marks itself as closing. The next data save then skips its rebuild even though the form stays open. The closing state should only be set when the extension actually allows the close.

In the close check, when ExtensionRef is present and UI.GetForm().ContainsFocus is true, CUICanClose takes the result of ExtensionRef.OnCanClose(Type). Then this.Data.OnFormClosing is set to true without condition. The comment says OnFormClosing exists so the following OnDataSave skips the rebuild. So if the extension vetoes the close, the form stays open but is flagged as closing. The next save would then skip a rebuild it still needs. The fix is to set OnFormClosing to CUICanClose, so the flag follows the extension's answer.

CUICanClose starts out true, so after the &= it equals the extension's verdict. I could wrap the assignment in an if, but that would leave any stale true from an earlier attempt in place. Assigning it directly also resets the flag to false on a refusal. The else branch stays as it is. A test should give ExtensionRef an OnCanClose that returns false with the form focused, then check that OnFormClosing is false and a later OnDataSave rebuilds. A second case should confirm the flag is true when the extension allows the close.